Extracting an archive into the temp folder leaves the archive file handle open afterwards, even when extraction fails partway. The file stays locked, so it cannot be deleted, moved or reopened until the process lets go. The archive should be released once extraction finishes or fails.

Right now the method creates a ZipFile from fileinput and loops over zip.Entries to extract each entry under the temp root. Nothing ever disposes that ZipFile. Its handle on the archive therefore stays open until the finalizer runs, and that is probably why the file stays locked after extraction, and also after an exception thrown mid-loop.

I'll wrap the foreach in a using block around the ZipFile so it gets disposed on normal completion and when an exception escapes the loop. An explicit Dispose call after the loop would skip the failure path, and a try/finally would do the same job with more noise. I'll build the object after computing lcTempFull and lcTempRoot, so a failure in those path calls doesn't open the archive at all. I still need to check whether any code after the loop uses zip and would now be out of scope. A test should extract an archive and then delete or reopen it for writing right away. It should do the same with an archive whose entry extraction throws.